When an achievement's count reaches its target, the player gets no notice. The slot in the achievements popup only shows it later. The player should see a notification window with the achievement's title at the moment it unlocks, so unlocks don't go unnoticed.

Today OnTriggered increments Count.Value whenever the achievement isn't yet Completed, and nothing else happens. I want the announcement to fire exactly once, on the raise that makes Completed become true. So I check Completed again right after the increment, inside the same not-Completed branch. Later raises never reach that check, so a finished achievement can't announce twice. I pop PopupList.achievementNotificationWindow through PopupManager.PopWindow and call Init with this achievement, and Init sets the window's title from titleLocaId. The window reference is guarded with a null check, so a popup list without that window simply skips the notice.

Separately, a ScriptableObject's listener can outlive the asset. If the asset is unloaded while still registered, OnTriggered would touch a destroyed object. So I bail out when the asset is destroyed (the `!this` check) and unregister it from all events. A test should pin down that the window appears only on the reaching raise, and that further raises neither count nor pop it again.